The panel-file tests work out the path of the panel XML file in three separate places: the helper that writes the file, the helper that reads the visible flags back, and the test that checks an unreadable file keeps the window open. If one copy is edited and the others are not, the tests could quietly look at different files. I want the location defined once, so every helper and test in the class uses the same file. The tests should behave exactly as they do today.

Right now `WriteFile` and `Visible` each call `Path.Combine(folder, PanelFile)` inline. `UnreadableFileKeepsTheWindowOpen` builds the same value again in a local named `target`. All three must mean the same file, but nothing enforces that. The class already keeps `folder` as a per-instance read-only field built from `Directory.CreateTempSubdirectory`, so the natural home for the combined path is a read-only field next to it. A helper function would also work, but the value never changes within an instance, so a function would only recompute it. Since the test already calls its local `target`, I'll give the field that name, and the test body can keep using it as it is.

One detail matters. VB runs instance field initializers in declaration order, so the new field has to sit after `folder`. If it came first, `folder` would still be Nothing when `target` is computed. `PanelFile` is a constant, so its position doesn't matter. The test framework probably creates a fresh instance for each test, which means each test still gets its own `folder` and its own `target`, just as before.

Once `target` is a field, the local declaration in `UnreadableFileKeepsTheWindowOpen` has to go, because it would only shadow the field. Its remaining uses (`WriteAllText`, `File.Exists`, `ReadAllText`) then bind to the field. No new test is needed. The existing tests pin the behaviour down: the write, the read-back of `visible` values and the unreadable-file case should all pass unchanged.